When the pump-area statistics recount for a coal seam fails, for example because a pump log lacks its end time, the failure is silently swallowed. The caller believes the recount succeeded, and the edit operation is left open with only some areas written. A failed recount should undo its partial writes and report the error to the caller.

Right now CalAndSavePumpInfo declares pWorkspaceEdit inside the try block and calls StartEditOperation. It then walks the pump-area features and stores values, and it calls StopEditOperation only on success. The catch (Exception) block is empty. Any failure partway through, such as a log row with no PumpEndTime, is dropped. The edit operation stays open, with the areas already processed stored in it. The caller cannot tell anything went wrong, and other writers face a half-finished operation.

I'll move the declaration of pWorkspaceEdit above the try so the catch can reach it. In the catch I'll call AbortEditOperation and then rethrow, so the caller gets the exception and reports it. Logging inside the method and returning a status would still hide the failure from callers that don't check the status. Rethrowing keeps a single path for errors. A test should add a second area whose log has only a begin time. It should assert that the recount throws, then delete that log row so the pump log is clean for later tests. Callers that relied on the silence probably need a look.